The report-title setup names its parameter collection `paramDVtitle`. That reads like a single discrete value, but the object is actually the collection assigned to the ReportTitle field's CurrentValues. A sibling report class uses the same code. Rename it in both places so the title setup reads clearly, with no change in behavior.

Right now the code builds a ParameterValues named `paramDVtitle` and adds one ParameterDiscreteValue, `paramDV`, that holds `strTitle`. It then assigns that collection to `paramFields["ReportTitle"].CurrentValues`. The "DV" prefix is the same one used on the real discrete values, `paramDV` and `paramDVStart`, so the collection looks like another single value. I'm renaming it to `titleValues` so the name says it is a collection of values for the title.

This is a pure rename of a local variable. Nothing in the report changes: the field key, the `_completed` progress calls, the date parameters and what gets assigned all stay as they are. The same block sits in the other report class, so I'm renaming it there as well to keep the two matching. That file already notes that CurrentValues is replaced rather than appended to. I don't need a new test. A build, plus checking that the title still shows on a generated report, is enough.